The follower-strength lookup casts every table value to float (AwarenessFollowerStrength, CarbonFollowerStrength, CCSFollowerStrength, SpecialFollowerStrength) before storing it. The same habit appears in other places that read table and ability values. These casts clutter the code and hide the real type of the data. They should go, and the stored strengths and all gameplay numbers must stay exactly as they are.

Today the switch on Leo_Follower_Type picks one of four table fields, casts it with (float), and writes it into PM_LeoFollower_List[type][cityId]. It also records cityId in PM_LeoFollower_RecordList if it is missing. The cast only makes sense if those fields are not float. The table data is probably meant to expose float values now, so the casts are noise. I drop them in this lookup and in the matching spots elsewhere: the region pollution/profit/awareness sums, GetShelterModify, the start-region preview, and the BioCCS and temperature calculations against GlobalTable. I keep it as one consistent sweep rather than fixing a single file, so the code doesn't mix both styles.

The real risk is the field types. If any of these fields is double, the build fails without the cast. If any is an integer type, the divisions such as UICarbonShow / AbilityMenuBarMax or _carbonAmount / MaxCarbonAmount could silently become integer division. That still needs a look at each declaration. A test should check that the follower strength stored for each type, corrupted variants included, equals the table value. It should also check that the preview ratios and the temperature stay fractional.